The chart price alerts tools panel view model still imports types from the Service.Core.Client library: a model namespace and an alias that pulls `ChartSheetKind` from its constants. The view model layer should depend only on the mobile project's own types, so these references need to go. The panel should build against the mobile-side types and behave exactly as it does today.

Today `ChartPriceAlertsToolsPanelViewModel` imports `Service.Core.Client.Utils.Model` and aliases `ChartSheetKind` to `Service.Core.Client.Constants.ChartSheetKind`. Other view models, such as the BBSP chart sheet factory, already take `ChartSheetKind` from `Mobile.Domain.Context`. So I will drop both imports and let any use of `ChartSheetKind` in this file bind to the mobile type. I still need to check whether that namespace is already imported here and add it if not. I also need to check that nothing else in the file needs the Utils.Model import. I am deleting the alias rather than repointing it, because a plain import keeps the file consistent with its neighbours.

The share link service field and constructor parameter are typed by the partial name `Services.IShareLinkService`. That resolves by walking up from the `Mobile.ViewModels.Chart.FullScreenChart.ToolsPanel` namespace, so it is fragile once the imports change. It could pick up a different `Services` namespace along the way, or become ambiguous. I will spell it as `Mobile.ViewModels.Services.IShareLinkService`, the same interface the referral share link view model uses. I am keeping the explicit name rather than adding a bare import, which could clash with other names. The change is purely about references. The duplicate-alert guard and the constructor's parameter order stay as they are. A test should confirm the file builds, that the container still resolves the panel with the same share service, and that the sheet-kind logic produces the same results as before.